Edited-item states are declared separately on each descriptor type: the entry descriptor has its own nested status enum and other editors probably have their own. I want one shared set of edit states, so editors agree on meanings and duplicate checks keep working.

In the entry editing form, the validation loop looks for dictionary entries whose From value clashes with an edited one. It skips a dictionary entry when some descriptor in _entries has the same Id and is in the "being updated" state, because that entry's edited From value was already checked earlier. It also skips when the current item is an update of the entry being compared. Both checks compare against EditedEntryDescriptor.Status.Update. With the enums now gathered in one shared file, the nested Status goes away. Its replacement is EditedItemState, with Normal, New and Deleted. An existing entry under edit is neither new nor deleted, so Update maps to Normal.

I am only renaming the state these two conditions test; the null check on _entries[_currentItemIdx] and the Id comparisons stay the same. The descriptor's State property and every place that sets or reads Update still need a look, so they all use Normal. If any code treated Update apart from an untouched existing entry, that difference would be lost. A test should show that an edited existing entry is not reported as a duplicate of its own stored version, while a new entry with a clashing From value still is.